Every test that needs the stub board has to start it with StartBoard and wrap the body in Try/Finally with StopBoard. The test bodies get noisy, and if a test forgets the Finally, a board process keeps running. I want the board's lifetime tied to a Using block, the same way the forms already are, so cleanup cannot be skipped.

Right now StartBoard finds the stubs/board executable by walking up from the base directory, launches it on the given link (with an optional copy file), and waits up to 10 seconds for the link to appear. StopBoard runs kill on the process id and waits for it to exit. In the fwterm test, and in the serialComm tests, this means a Dim, a Try, a nested Using for the form, and a Finally. I'm moving both helpers into a small disposable class whose constructor does what StartBoard did and whose Dispose does what StopBoard did. Then a single Using can hold both the board and the form.

The order inside that combined Using matters. VB disposes the resources in reverse order, so the form is disposed before the board is killed. That keeps the old behaviour, where the form was disposed inside the Try before StopBoard ran. The start and stop logic itself stays the same, and the test assertions don't change. Every StartBoard caller needs converting, including the one that passes a copy file and the one that starts the board after the form is already open. The tests should pass exactly as they did before.